The communication result enum is missing result names that other code expects, such as descriptive outcomes and several alternative names for the success code. It should accept those names without changing the numeric value of any existing result, since stored or exchanged codes depend on those numbers.

Today the enum ends with the error codes ERR901, ERR902 and ERR999, each numbered implicitly. Callers need the descriptive outcomes Incorrecto, NoEditable, DatoNoLocalizado, DatoExistente, ErrorEnDatos, IDInvalido, NoLicenciaLocal, LicenciaCaducada, NoComunicacionServidor, LicenciaNoValida and Error. They also use other spellings of success, such as OK, Ok, Correcto, ClaseCorrecta and RES_OK, and RES_INEXISTE for a missing identifier. I append the new outcomes after ERR999 so they take the next implicit numbers and nothing earlier moves. I put the aliases last on purpose. In C#, a member placed after an alias is numbered from the alias plus one, so an alias in the middle would silently renumber whatever follows. This matches the alias pattern used in ETipoRemitir and ETipoEspecimen.

One edge case is name-based output. ToString and Enum.GetName on OK0000's value no longer reliably return "OK0000" once several names share that value. Anything that serialises or compares by name probably needs a look. Tests should check that existing members keep their numbers, that each success alias equals OK0000, that RES_INEXISTE equals IDInvalido, and that parsing each alias name gives the expected value.